The sprite-fitting code in ScreenFit has a misspelled local variable, spriteWithScale, that reads as "with scale" when it holds the sprite's width in world units. It should be named so it sits clearly beside its height counterpart and readers aren't misled. Behaviour must stay exactly as it is.

Today the method divides the sprite's textureRect width and height by pixelsPerUnit to get its world size at scale 1. It then sets the renderer's localScale so the width becomes scaleValue and the height becomes cameraHeight. The width value is stored in spriteWithScale, which looks like a typo for "width". Its sibling is spriteHeightScale, so the mismatch is confusing. I'll rename it to spriteWidthScale and update its one use in the Vector3 constructor. I won't restructure the scaling, because this is part of a wider pass of naming cleanups across the project.

The rename is local, so no other code depends on it. The computed scale is unchanged, including the z of 0 that comes from passing only two arguments. That is worth keeping in mind but not fixing here. A test, if any, should check that a sprite of known size and pixelsPerUnit still gets the same x and y localScale.